When the program runs under a culture whose decimal separator is a comma, such as German, MakePoseString writes pose strings the Hyundai controller cannot read. The numbers come out as "100,500", so the comma inside the number collides with the commas that separate the fields. ParsePose has the matching problem when reading. Pose strings should always use a decimal point and parse the same way in any culture, so that poses round-trip and the robot receives correct coordinates.

Right now MakePoseString formats each of X, Y, Z, rx, ry and rz with ToString("0.000") and nothing else, so it uses the current culture. Under de-DE that gives "100,500" inside a comma-separated tuple. The controller, and our own ParsePose, would then see the wrong number of fields. ParsePose calls double.TryParse on each of the six matches, also in the current culture. Under de-DE the dot counts as a group separator, so "100.500" would probably be read as 100500, or fail, depending on the rules. The fix is to pass CultureInfo.InvariantCulture when formatting. When parsing, I pass NumberStyles.Float together with InvariantCulture. Float allows a sign, a decimal point and an exponent but no thousands separators, which fits this wire format. Setting the thread culture globally would be the wrong fix: it would hide the problem and affect unrelated UI.

The same culture dependence shows up in the port helper: WriteValue formats with "0.000" and the read path uses float.Parse. Both should become invariant too, so the robot link behaves the same everywhere. A test should switch CurrentCulture to en-US and then de-DE, restoring it in a finally block. It should use a non-integer value like 100.5 and assert that the text starts with "(100.500,-50.000,". It should also check that ParsePose gives back the same pose matrix in both cultures.